The tutorial scenes built in code do not start the way the real ones do. The scene scripts One and Three prepare PokemonStats.Instance in their Awake, and that must happen before any other script in the scene wakes, but the current build order does not reliably guarantee it. Some texts are also seeded with wording the real scenes do not start with: the intro and direction texts, and the pause panel's to-do lines. The built tutorial scenes should wake in the intended order and show the same text as the game, so that scripted runs and tests reflect real behaviour.

Today One, Three, Two and NewAnim all follow the same pattern. The builder creates the scene's root object, deactivates it right away, adds the scene script and wires every other object, and then reactivates the root as its last step. The comments on One and Three say the aim is for One.Awake and Three.Awake to prepare PokemonStats before the other scripts wake. The trouble is what the deactivation does to ordering. The root's script is held back, while the player, canvas, triggers and other objects created afterwards are separate objects that stay active. So their scripts probably wake as they are built, and the root's script wakes only when SetActive(true) runs at the very end. If that is how the engine orders Awake, the pattern gives the reverse of what the comment promises.

The simpler fix is to build the root first and leave it active. Its script then wakes when it is added, before any later object exists. I'll replace the old comments in One and Three with one at creation that states why the root comes first. I'll also drop the deactivate and reactivate calls in Two and NewAnim so all four builders work the same way. The other option would be to deactivate every other object and turn them on in order at the end. That means tracking each object and re-enabling it by hand, and it is easy to miss one, while creation order already gives the guarantee. Nothing else in these builders is created before Floor(), and Floor() carries no scene script, so that call can stay first.

The texts are the second problem. Introtxt in One and DirectionText in Two are seeded with placeholder sentences. The scene scripts most likely write these texts themselves, and a preset string could show before they do or hide a text the script never sets. Leaving them empty matches the real scenes. The PausePanelTranslate fields todo, collect and catc currently read "To do", "Collect the aura potions" and "Catch the Gyarados". They should read "What to do", "Collect all the potions" and "Catch the pixelmon", the wording the game shows. Settings, Sensitivity and Loading stay as they are.

Player takes a camName parameter that defaults to "PlayerCam". I'll remove it and always name the camera "PlayerCam". Before that I need to check every caller and confirm none passes a third argument, or the build breaks. Any code that finds the camera by name keeps working, because the name does not change.

There are some edge cases. Anything in One or Three whose own Awake reads PokemonStats must still be created after the root, and it is, since every other object is built later in the same method. The triggers in Two and NewAnim point at the root to send messages such as "SignIn" or "EndTrig". Those targets are unaffected by the root being active from the start, though I should check that no Start method now runs earlier than before in a way that matters. For NewAnim, the Resources registration still happens before the root exists, which is fine.

A test should load "1" and "3" and check that PokemonStats.Instance is ready by the time the other scripts wake, for example through the battle and party objects working from the first frame. It should also check that Introtxt and DirectionText start empty, or show whatever the scripts write to them, and that the pause panel's three changed lines read exactly as given above.